The window-lookup helpers in WindowHelper that poll for a process's window until a timeout can return a handle belonging to a different process. That handle comes from the last search that did not match. On timeout they should return zero, so callers never act on the wrong window.

Both polling methods loop: find a window, call GetWindowThreadProcessId, and compare pId to procId. On a match they break, and after the loop they return hwnd. The problem is the timeout path. When tryCount reaches timeOut, hwnd still holds whatever the last search produced. That can be zero, or a window whose process id did not match, and the existing comment even says so. A caller that only checks for zero then treats another process's window as the target.

I'd rather return hwnd directly on a match and return IntPtr.Zero after the loop. The alternative is resetting hwnd to zero on a mismatch, but then the correctness of the final return depends on every iteration remembering to clear it. Returning early is clearer. I'll update the comment to say timeout yields zero. Callers probably already treat zero as "not found", though that still needs a look. A test should pin down three cases. A window of another process that stays present until the timeout must give zero. A matching window must give its handle. Cancellation through ct should still throw from Task.Delay.